The vertex and edge wrappers each carry their own full copy of the selection logic (mark must be zero or a single bit, create select data, call Select4, wrap interop errors) and of the reference-attribute creation logic (null and duplicate-name checks, attribute created in all configurations, then looked up by name). The copies already differ in style and could drift apart in behaviour. Both entity types should share one implementation so that selecting and attaching attributes work the same way everywhere, with the same checks and the same error messages.

At present the vertex and edge classes each implement Select and AddRefAttribute inline. The bodies do the same work. Select rejects any mark with more than one bit set using (mark & (mark - 1)) != 0, gets the selection manager, and creates select data or throws CadCallException. It sets the mark, casts the wrapped API object to Entity, and throws if Select4 returns false. ExternalException becomes CadInteropException. AddRefAttribute rejects a null name and refuses a name already used by a feature. It calls CreateInstance5 with swAllConfiguration and returns Context.GetAttributeByName. The only real differences are the API object used (ApiVertex or ApiEdge) and the formatting.

I want one shared version of each in the internal Functions helper. The helper already takes a ModelObject for GetRefAttributes, so I follow that pattern and read modelObject.Context and modelObject.apiObject instead of the typed properties. That means apiObject must be the same COM object that ApiVertex and ApiEdge return, which I need to confirm. A shared base class is the other option, but these types already route GetRefAttributes through Functions, and a static helper avoids touching the class hierarchy. Both wrappers' Select and AddRefAttribute then become one-line forwards.

Edge cases stay as they are. A mark of zero passes the check, while a negative mark such as int.MinValue also passes because it has a single bit set, and that was true before as well. A null name still throws before any API call. A test should check the following for both vertex and edge. A mark such as 3 throws ArgumentOutOfRangeException. A failed Select4 surfaces as CadCallException. A duplicate name throws ArgumentException. A successful call returns an attribute that can be found by name.